The "can afford" badge on a shop button stays hidden when the store data arrived before the button existed. This happens, for example, when the lobby loads after the store was fetched. Players who can afford an item should see the badge however the timing falls, and the test should follow the real boot flow.

Right now `UICanAffordShopItemGraphic` only subscribes to `StoreManager.StoreFetchSucceeded` and `CurrencyManager.CurrencyChanged`. If the store for `_storeId` has already been fetched, no event ever reaches it and `_canAffordImage` keeps its initial state. `StoreManager.Init` is also empty, so nothing fetches stores on its own. The test hides this: it builds the button after `BootToLobby` and then calls `StoreManager.FetchStore("ItemShop")` by hand, which means the event fires after subscription. That is not what happens in the game.

I'll make the component check `StoreManager.GetStore(_storeId)` right after subscribing and run its fetch handler on a non-null result. I'll have `StoreManager.Init` hook `_Init` onto `ProfileManager.Instance.LoadProfilesCompleted`, removing the handler before adding it so repeated `Init` calls don't stack. Then the test registers the badge and button in the "Lobby" scene before booting and drops the manual fetch. After a few frames it should pin down that the badge is probably shown for an affordable item even though the store loaded first.